In the bundle tool, "fill from documents" ignores a document's own title property whenever the row still shows the file name, which is the usual case just after dropping files. Only a fully blank title gets filled. A document whose properties give a date but no title can also make the fill fail. Saving a template, or renaming one, onto a file that cannot be written should show a "The template could not be saved" message. At the moment that failure is not reported as such. Users need filled titles and clear save errors.

When filling titles, the loop in BundleViewModel first looks at the document's own properties. If `own.Title` exists, is not the row's own detail, and differs from the current title, the code skips the row with `continue` unless the title is blank. A freshly dropped row's title is `BundleNaming.Describe(SourcePath).Title`, the file name, and is never blank. So a PDF with "Witness statement of Ann Smith" in its properties keeps "ws". That name is not something anyone typed, so I will treat it the same as blank. The first-page branch already uses the same comparison to mean "still showing the file name". Any other text still counts as typed and is left alone.

The second branch reads `spoken[index]` and dereferences `.Title`. A document whose properties gave a date but no title never has its first page read, so its entry in `spoken` is probably null, and this throws. A null-conditional `spoke?.Title` is enough, and I'll put the reason in the comment. I prefer this to forcing a read of the page, because that read was deliberately skipped.

Both template catch filters allow only InvalidOperationException, IOException and ArgumentException. Yet the handler body already checks `ex is IOException or UnauthorizedAccessException` to build the "could not be saved" text. So UnauthorizedAccessException was clearly expected but never caught. I will add it to both filters, in the save and in the rename, and leave the messages as they are.

The test should drop two PDFs, one with a title property and one without. After fill, the toast should start with "Filled in from metadata in 1 document of 2", and the titles should be the property title and "Claim". To make writing fail, I can block the ".saving" path with a directory, which probably gives an access error on write. Then saving should toast "The template could not be saved". A later save under another name should succeed, and renaming it onto the blocked name should toast the same failure and keep the name "Court book".